Code in the Scripts.Hotfix namespace refers to Unity's Application by its bare name. If another Application type becomes visible there, the name becomes ambiguous or points at the wrong type, and the mobile checks stop building. Every platform check should still mean Unity's Application.

Many classes in Scripts.Hotfix read the bare name Application to ask whether they run on mobile. They use Application.isMobilePlatform, and in one place Application.platform. The static default of EnableDiyKeyboardEventLayer is one of these: it takes isMobilePlatform once, when the class is first used. The bare name works only while Unity's type is the only Application the compiler can see. Probably some type called Application is becoming reachable in or near the Scripts.Hotfix namespace. At that point these references become ambiguous or bind to the wrong type.

I'll write UnityEngine.Application everywhere instead. A per-file using alias would also work, but it relies on each file keeping that directive, and a full name reads clearly where it is used. RuntimePlatform can stay as it is, because only the name Application clashes. The same fix is needed in every Hotfix file that uses bare Application, including files beyond these. The main check is that the project compiles. Behaviour should not change: EnableDiyKeyboardEventLayer should still start out true on mobile and false elsewhere.